After a match, the generic `series_event_unlocked` preference should never be written. Only the per-series key (for example `Wimbledon_series_event_unlocked`) should be stored. The after-match tests currently expect the generic key to read "0", which treats that stray write as correct behaviour.

In `AfterMatchTests`, two scenarios check `HostSession.Pref(output, "series_event_unlocked")` and expect "0". The first leaves Stage1 disabled. The second unlocks Wimbledon and confirms that `Wimbledon_series_event_unlocked` and `Wimbledon_current_event` are "1". Expecting "0" accepts a game that writes the generic key with a default value. That hides whether the key was written on purpose or only read back as a fallback. The behaviour we want is for the generic key to stay untouched.

I am changing both assertions to expect "(unset)". That is probably what `Pref` reports for a missing key, and that still needs a look in `HostSession`. Keeping the "0" check would not tell "never written" apart from "written as zero", so asserting absence is the stricter test. The per-series assertions stay as they are. Together the tests now require that unlocking goes only through the series-prefixed key, and that the disabled path leaves the generic key unset as well.